The eSocial worker-record table class cannot yet serve the generation of the worker events (S-2200, S-2300, S-2190, S-2205, S-2206, S-2306). Many columns those events carry have no field, so they are not loaded or saved. The screens also cannot:

- list a generation's records for one event type, distinguishing initial load from admissions,
- check whether a full key already exists,
- find the receipt of a worker's earlier sent event so it can be rectified,
- delete a whole generation or one worker.

Without this, generating, rectifying and cleaning up these events does not work.

Today the class only inherits from oTabelaBD and declares its table and key in the constructor: ESO_CAD_TRABALHADOR keyed by DataGeracao, HoraGeracao, CodEmpresa, NroFilial and chvIdentificacao. Each public field is a column, as in the sibling table classes. So every column the events need that has no field is simply invisible. That covers the job and function names, the CBO, the working-hour descriptions, the twenty-one contract observation lines, the public-service dates and the inscription types. I declare them with the types the columns hold: strings for text, Object for the dates (which may be null), and Short for the small codes.

The generation screens think in event numbers, not event names. I give them one write-only setter taking a Short and use Choose to turn it into the event name and the cadIni flag:
- 1 and 8 are initial loads of S-2200 and S-2300.
- 2 and 3 are ordinary admissions and starts.
- 4 to 7 are events with no cadIni at all, so the flag is left empty.

Keeping that map in one place is better than having each caller assemble its own filter.

The read runs in two modes. When mTotalSet is on, it reads the whole generation for the event. Otherwise it narrows to one worker by chvIdentificacao. In both modes it adds cadIni only when the flag is non-empty, adds idEvento only when set, and orders by nomeTrab. I build the SQL with parameters and pass the values to sMontaSet rather than joining strings. DataGeracao goes through CDate. This relies on mTotalSet and the key fields being available to this class, probably from the base, which I still need to confirm. The existence check is a thin wrapper over BuscaChave, so the loaded values stay in the fields for the caller to compare.

Rectification needs the receipt of the earlier event the government accepted, and the search has several parts:
- The key is chvIdentificacao up to its first "_" plus the suffix the caller gives; with no suffix the key is used as is.
- Only rows with Exportado 'S' or 'E', a non-empty nrReciboRetorno and the current tpAmb count.
- The newest generation wins.
- It fills the receipt and DtGeracao, with DtGeracao empty when the stored date is null.

It filters on the record's Evento field, not on the event chosen by the setter, so callers must set Evento first. On failure it reports through CR_ExibeErros, sets mRetorno to 2 and returns False.

Deletion removes the ESO_CAD_TRABALHADOR_DEP rows first and then the main rows, with the same filter for both. If NroFilial is 0 and chvIdentificacao is empty, the whole generation of the company goes. Otherwise both branch and key are matched. One edge case: a key given with branch 0 also filters on NroFilial = 0. mRetorno is 0 on success and 2 on error.

Tests should pin down several things:
- The Choose map for each of the eight values, including that types 4 to 7 add no cadIni clause.
- That the read returns one worker or all workers depending on mTotalSet.
- That the rectification search picks the latest accepted receipt in the current environment and ignores rows with an empty receipt.
- That the prefix-plus-suffix key is built correctly.
- That a generation-wide delete leaves no orphan dependant rows.